The UI tweener no longer builds: its Awake and other members refer to tween settings and stored default transform values that are never declared. It should compile again, let designers set up separate tween lists in the Inspector for enable and disable, and restore its starting transform.

Awake already builds a DefaultValues from the position, rotation and local scale and stores it in defaultValues, so SetDefaultValues can undo a tween. Neither that type nor the field is declared, so the class does not compile. The other parts of this partial class probably read an enable list and a disable list of per-tween entries, each with a TweenType, a delay, a Vector3, a time and an iTween.EaseType. I still need to check those uses to get the member names exactly right. I'll declare a small tween-settings struct holding those five values and a DefaultValues struct whose constructor takes position, rotation and scale, matching the call in Awake.

The settings struct has to be [Serializable] so the two public arrays show up and save in the Inspector. That means checking that System is imported. DefaultValues stays plain and its field private because it is captured at runtime and never authored. I'll start both arrays as empty rather than null, so a tweener with nothing configured can still be enabled or disabled without a null reference. A test should pin down three things: the class compiles, a component with empty lists toggles cleanly, and restoring after a tween gives back exactly the transform captured in Awake.